When a level starts, the player's saved progress is loaded only after the game has already decided and validated which level to play. So the choice relies on stale or default data instead of the saved game. Load the saved game first, so the right level is validated and chosen for a returning player.

The InitializeCurrentLevel binding runs its commands in sequence. Right now ValidatePlayerLevelCommand and SetCurrentLevelToLoadLevelCommand run before LoadGameCommand. Both probably read the player's current level from the model, and the save hasn't been applied yet at that point. A returning player could be validated against default state and sent to the wrong level, or their saved progress could later overwrite a level that was already chosen. The fix is to move LoadGameCommand to the front of the chain and keep the rest in the same relative order. The HQ, buildings, starting money, player generation, InitializeLevelCommand and LoadLevelSceneCommand all still run after the level is set. I'll also update the pipeline comment so it matches the new order.

I'd rather reorder the chain than make the validation commands load the save themselves. That keeps loading in one place. I still need to check whether LoadGameCommand assumes a level is already selected, and what it does when no save exists. For a fresh player it probably should leave the defaults alone, so validation still picks a sensible first level. A test should start with a saved game holding a non-default level and confirm that level is the one chosen to load. A second test should confirm that having no save still works.